The NanjingII pressure pipe schema updater is the only updater that still refers to element and alternative types through the old ElementTypeEnum. Every other updater has moved to the DomainElementType element-manager and AlternativeType values. The pressure pipe map should use the same shared identifiers. Then its element type and its physical minor-loss alternative resolve the same way as the rest of the migration code.

Right now NanjingIIPressurePipeMap passes (int)ElementTypeEnum.PressurePipeType to the DomainElementMap base for both the source and target element type. Its single DynamicAlternator, labelled "Minor Loss Physical", is built with (int)ElementTypeEnum.AlternativeType on both sides. That alternator carries the minor-loss collection map, the composite minor-loss map and the calculated-coefficient mapping. The sibling Melrevik and Zendadex maps now pass DomainElementType.*ElementManager and AlternativeType.PhysicalAlternative (or BoundaryConditionAlternative). This map should use the same convention: DomainElementType.PressurePipeElementManager for the element and AlternativeType.PhysicalAlternative for the alternator. The alternative is plainly physical, since its fields are all prefixed "Physical_".

A generic ElementTypeEnum, used for both element and alternative, is ambiguous. Reusing it would keep this map on a different id scheme from the others. The field maps, the alternator label and the dataSource handling stay unchanged. I still need to check whether anything else in this map, such as a post-update step, looks up fields by the old ids, and whether ElementTypeEnum has other users. A test should run the updater on a pressure-pipe dataset and confirm the minor losses and composite minor loss land in the physical alternative of pressure pipes.